Several test classes each carry their own copy of the same helpers. WindowTests and EngineLinkTests both declare the kernel32 calls and map the engine's shared memory "VectorProIF" inline, with the same size and flags. DatabaseTests and ShotTests each read query rows joined by "|". ShotTests also has its own Pump, whose arguments come in the opposite order. When the mapping or the row format changes, every copy has to be edited and they can drift apart. I want one shared helper for each of these, used by all the tests, with no change to what the tests check.

In WindowTests today, the class declares CreateFileMapping and MapViewOfFile itself. It has a private Memory function that opens "VectorProIF" with protection 4 and size 5414900, then maps the whole view with access 2. Two tests use it. The picMag test reads the file path the program asked for, 128 bytes at offset 16. The advanced-mode test reads the Int32 at offset 156 while toggling ShowAdvanceModeToolStripMenuItem. EngineLinkTests has the same two declarations and calls them inline twice, with identical arguments: once to write the exit command &H1001, and once in the child Engine routine.

The cause is plain duplication. The layout the engine uses (command fields at 0, its own fields from 144) is described only in WindowTests' doc comment, and each class restates the mapping parameters. The ProgramFolder module already holds what the tests share: Folder, EngineFolder and the engine start-up that copies files into EngineFolder. The mapping belongs there too. I am moving the declarations into ProgramFolder as private members and exposing one public EngineMemory function with the same arguments. The WindowTests call sites then become EngineMemory() in place of Memory(), and I drop the class's own declarations and function. I considered keeping a thin Memory wrapper in WindowTests that calls the module, but that keeps a second name for the same thing, so I replace the calls directly.

The same module picks up a public Rows(file, sql) that joins each row's columns by "|". DatabaseTests drops its private copy. That copy built its connection through Connect(file), while the shared one builds a connection string from "Data Source=" and the file, so I still need to check that Connect adds nothing DatabaseTests relies on. ShotTests.Saved becomes a call to Rows on Folder & "/v.mdb". ShotTests also drops its private Pump and uses the shared one, which takes the condition first and the seconds second, so both of its calls swap their arguments.

Edge cases to watch: EngineMemory creates or opens the mapping on every call, exactly as Memory did. The tests inside Pump lambdas that call it repeatedly therefore behave the same; each call returns a fresh view, as before. The pointer arithmetic at offset 16 and the reads at 156 are unchanged. WindowTests keeps its own Query helper, which passes a Jet provider in its connection string, so it stays as it is.

No new test is needed; the existing ones are the check. The picMag test still has to find the expected bmp path at offset 16. The advanced-mode test still has to see 156 flip from 0 to 1, back to 0 on Engine_Hide, and to 1 again once ProductionControls is set. EngineLinkTests still has to shut the child engine down through the shared mapping. ShotTests and DatabaseTests should return the same rows as before.